The flight, wall-climb and air-dive tuning in Naruto's main movement state is buried as bare numbers spread through the code: hold time before flight, cruise and sprint speeds, climb rate, acceleration, pose thresholds, lean easing, ledge boost, climb speed and the downward-aim angle for the hammer dive. Balancing these means hunting through logic, and the cruise multiplier is written twice, so the two copies can drift apart. I want all of these tunables to live with the survivor's other shared values, so they can be adjusted in one place without touching behaviour. Gameplay must stay exactly the same.

Right now the state makes every flight and climb decision from literals written inline. Flight switches on once jump has been held 0.3 seconds, or straight away when airborne and vertical velocity is at most 0.5. Cruise speed is moveSpeed times 1.66, sprinting multiplies that by 1.33, and vertical speed is aim.y times cruise times 2. The velocity moves toward its goal at cruise times 7 per second. The pose logic leaves hover above 0.3 of cruise and returns below 0.2. The lean ramps across 0.1 to 0.65 of cruise and eases over 0.28 seconds. Climbing uses a 1.25 speed multiplier, the ledge hop is at least 9 upward, and the hammer dive triggers when the aim is 35 degrees down.

The real hazard is the cruise multiplier. It is computed once in the flight update and again in Cruise(), which the pose and lean code divide by. If someone retunes one copy and forgets the other, flight speed and the pose thresholds stop agreeing. The hover, move and fast poses would then switch at the wrong fractions of the true speed. The climb multiplier has the same problem inside ClimbSpeed(), where 1.25 appears in both the early return with no body and the normal return.

I'll move each value into a named field on NarutoStaticValues, which already looks like the survivor's home for shared numbers. I'm not pulling them into private fields on this state, even though ledgeForwardCoefficient suggests that pattern. Those fields would still leave tuning scattered per state, and the point is one place to balance from. The names follow what the numbers mean: flightHoldTime, flightSpeedCoefficient, flightSprintCoefficient, flightClimbCoefficient, flightAcceleration, flightMoveFrom and flightMoveStop, flightLeanFrom, flightLeanFull and flightLeanTime, climbLedgeBoost, climbSpeedCoefficient, and airDiveAimAngle. Both cruise sites and both climb-speed sites then read the same field. I'm leaving the 0.5 vertical-velocity check, the 0.0001 and -0.1 mirror thresholds, and the Mathf.Max floor of 1 in Cruise() as they are. Those read more like guard constants than balance knobs.

Edge cases are mostly about keeping meaning intact. flightLeanTime is a divisor in the MoveTowards step, so it must stay nonzero. flightMoveFrom has to stay above flightMoveStop or the hysteresis collapses and the pose flickers. The hammer-dive angle goes to AirChain.LookingDown as degrees, exactly as the literal did. The climb multiplier must apply on the path without a body as well as the sprint-adjusted one.

The fields have to exist on NarutoStaticValues with the current values, and I still need to look at whether they are already declared there or must be added. Otherwise this will not compile. It's also worth checking that no other state hard-codes the same 1.66 or 35 and should share these fields. The comments here still quote literal figures: 0.3 seconds, twice the cruise, seven times, 0.3 and 0.2, at least 9. They stay accurate only while the defaults hold, so anyone tuning should update them.

For testing, behaviour should be identical. Holding jump just under and just over the hold time should toggle flight at the same moment as before. Cruise speed, sprint speed and full-up climb rate should match the old numbers. The time to reach cruise from rest should stay about a seventh of a second. Pose changes should happen at the same speed fractions, with the lean timing unchanged. The ledge hop should still give at least 9 upward, and a dive attempt just past and just short of 35 degrees down should behave as before. A check that the flight update and Cruise() give the same cruise value would guard against the drift this change is meant to prevent.